Under Mono, opening a menu entry fails to show its window inside the main window's tabs, and the desktop tab has the same problem. Every child window and the desktop should open in a tab under Mono and on Windows alike, as they already do on Windows.

In this file, each branch that opens a form sets Tag to MenuId and makes the form an MDI child by setting MdiParent to ParentForm. It then maximizes the form, calls ChangeFormStyle and hands the form to CreateTabForm, which hosts it in a tab page of the main window. The comment says MdiParent comes before Maximized so the window fills the main window's client area rather than the screen. The trouble is that Mono does not let a form that has an MDI parent be placed in a tab page, so the MDI parenting works against the tab hosting. The tab page already gives the window its bounds, so the MDI relationship adds nothing here.

I am dropping the MdiParent assignment and its comment in all three open paths of this file, and leaving Tag, WindowState, ChangeFormStyle and CreateTabForm as they are. Making Mono's tab pages accept MDI children is not something I can control, so removing the parenting is the workable fix. The same pattern appears in the other ShowChildForm parts and in frmMain's desktop setup, which also sets frmDesktop.MdiParent both at startup and when it re-creates the desktop. All of these need the same change, and the CreateTabForm summary should state why no MDI parent is set. The remaining question is whether anything still depends on MdiParent, such as MdiChildren lookups or whether IsMdiContainer is still set on the main window. That needs a look. A test should check, on Mono, that each opened form lands in a tab with the matching Tag, that it fills the tab when maximized, and that reopening a menu entry reuses its tab.